Some small utility helpers give wrong answers in ordinary cases. A Combinator over a value type such as int folds the first operand with the type's default, so a product of 2, 3 and 4 comes out as 0 instead of 24. Relative paths whose folder names contain spaces or brackets, and order-invariant sequence comparison with repeated elements, also need to work and be covered by tests.

Combinator.Add treats a null Result as "nothing added yet". For a value type Result is never null, so the first operand is combined with default(T). For multiplication that makes the result 0. I can't tell "empty" from "holds a default" by looking at Result. So I'll keep a private flag that records whether anything has been added. The first Add sets the flag and stores the operand, and later calls combine. This also fixes reference types whose combine function can legitimately return null. A test should feed 2, 3 and 4 into a multiplying Combinator<int> and expect 24.

The other two cases are about L12 helpers that have no tests for these inputs yet. GetRelativePath with a segment like "run 1" or "[2020]" should return the plain relative path without a "." prefix, and the characters should not be escaped or treated as patterns. If the implementation goes through URI or pattern handling, it probably needs a fix, so I'll check it. EqualsWithInvariantOrder should accept { 1, 1, 2 } against { 2, 1, 1 }, meaning element counts must match and not just membership. I'll confirm how it deals with duplicates. Each case gets its own InlineData row or Fact next to the existing L12 tests.